When lines are added to an open document one after another from the row for a new line, and the next line form is then left with Opusti, the cancel can drop a line that was already confirmed in that same loop. Clicking the row for a new line again afterwards also misbehaves. For example, with one line on file, adding "Hotel" and "Cestnina" and then cancelling the next form should still save all three lines in order. Confirmed lines must never vanish because a later form was cancelled.

In the line loop, when the form comes back tagged "Opusti" or "OpustiBrisi" while a new line is being added, the code checks whether the grid still holds a half-added row. Then it calls RejectChanges on the table and CancelCurrentEdit on the currency manager to clear the buffer. On Mono, the BindingSource records that the grid began a line (the add_pending field). On cancel it drops whatever line sits at that spot. By then that is probably a line confirmed earlier in the loop, because confirmed lines go in before the begun one, so a good line is lost. As the begun line goes, the grid's current row moves onto its row for a new line, and that can begin yet another line.

My fix is to call a small helper right before this cancel handling. It clears add_pending on _objPostavkeBindingSource, so the table's view drops its own begun line and nothing else. It also sets the grid's new_row_editing mark, so moving onto the row for a new line does not begin another line. After the handling, _OpustiZacetoPostavko already clears that mark and gives the grid a fresh BindingContext, so I call it there. I also name the Opusti case in its summary. Removing the wrong row by hand afterwards would depend on guessing positions, so I would rather stop the wrong drop from happening at all. The helper exits when new_row_editing does not exist, so where that field is missing nothing changes. It assumes add_pending exists whenever new_row_editing does, and that is worth a check.

The test should open a document that has one line on file. It adds two lines through the row for a new line, leaves the next form with Opusti, clicks the row for a new line again, then saves. The saved lines must read Parkirnina, Hotel, Cestnina in ZAP_ST order.